The I/O type screen is not tied to the active company standard. Its type list and its signal type list show every record in the session, whichever standard it belongs to. A type or signal type created on the screen does not become part of the active standard, and I/O types and signal types cannot be copied. Both lists should show only the active standard's entries. New entries should join that standard, and a copy should carry over the original's name, description, enabled flag and standard. Without this, a standard's settings get mixed with other standards' data.

Today the controller passes BusinessServices.FentavexSession to GridController.Configure for both fIoTypeUC and fIoSignalTypeUC. So each grid is probably bound to every I/O type or signal type in that session, with no filter by company standard. The module I/O service already has GetSignalTypes(session, companyStandard), which filters on CompanyStandard, and a GetIoTypesForStandard query. The controller just does not use them. That is why the screen leaks other standards' records.

I could filter inside the controller, but the standard-aware queries already live in the service, so I will reuse them. I will expose the service on BusinessLayerServices as IoTypeService, resolved lazily like Linker. Then I bind the type grid to GetIoTypesForStandard(Data.CurrentSession, Configuration, false) and the signal grid to GetSignalTypes(Data.CurrentSession, Configuration). I still need to confirm what the false flag controls and that Configuration really is the active standard. Because the grids now bind to a query result and not the whole session, a newly created row probably will not appear on its own. I need to check how the grid adds rows. The service will also assign the active standard when a type or signal type is added, so new rows pass the filter. IoType and IoSignalType become ICopyable, with Copy reusing TransferFields.

A test should open a store, make a standard active, create one added type, one added signal type and one stray type, then commit. Only the added type and signal type should be listed for the standard. A copied type should keep the name, description, enabled flag and company standard, and a copied signal type should keep its name.